Each database-picking screen keeps its own recent-folders list. The split options screen, the split database selector, the data summary report, the recode source selector and the data entry selector (new and open) each remember folders separately. A folder chosen in one screen does not appear in the others, so users browse to the same place again and again. All of these screens should share one recent-database-folders list, so a folder picked anywhere is offered everywhere. The split options screen must also keep compiling now that the user-interface queries namespace is GaltaRio.UserInterface.

Today the split options form calls GetMRU and SetMRU with MRU_KEY.DATABASE. The sibling forms use different keys: sKEY_DSR_DB, SPT_MRU, kMRU_RECODE_SRCFILE, and DATAENTRY_NEW or DATAENTRY_OPEN. That is why each screen has its own list. I'm replacing every one of those keys with a single shared database key in the MRU_KEY enum. I could have kept DATABASE and pointed the others at it, but a name that says plainly it is the shared database list is clearer, and the old per-screen keys can then be retired. The calls themselves stay as they are. In particular, the browse path still passes True and the combo-change path still passes False to SetMRU.

There is one subtlety on the options form. gsSPT_SaveFldrPath is cleared before GetMRU fills cmbFile, so whatever entry gets selected is treated as the save folder. With a shared list, that entry will probably be the folder last used in any screen, not only in this one. I think that fits the goal, but it should be checked deliberately. Entries saved under the old keys will probably stop being read, so users may start with a shorter list. Whether to migrate them still needs a look at how the MRU storage works.

The other change is the type of moDA_SrcQueries. The neighbouring forms now refer to GaltaRio.UserInterface.Queries. The bare name Queries on this form is probably now ambiguous with that namespace, so I qualify it as DI5_DAQuery.Queries, both in the declaration and in the New call. A test should check three things. A folder browsed to in one form appears in the combo of each other form. The options form still sets gbSPT_StartSplitProcess when the chosen folder changes. The level list still loads.